When more than one WebView2 control initializes at the same time, each caller can overwrite the shared `_webView2Environment` with its own newly created environment. Controls can then end up holding different environments. Whichever environment is stored first should stay the one all callers use, so initialization is consistent across controls.

Right now the initialization code awaits `CoreWebView2Environment.CreateAsync()` and assigns the result straight to `_webView2Environment`. The fallback after `BadImageFormatException`, which uses a user data folder under the temp path named "KReaWebView2", does the same. Because the assignment comes after an await, two callers that both start initializing before either finishes will each create an environment, and the later one silently replaces the field. Earlier callers may already be using the first one. I plan to keep the created environment in a local and assign it only if the field is still null, so the first stored environment wins in both the normal path and the retry path.

A lock or a shared cached Task would be stricter, but it means restructuring the surrounding method, and I have not checked how it guards entry. This check-after-await is a small, local fix. It is not fully atomic: a discarded environment is simply dropped. A test should start two initializations concurrently and assert that both end up seeing the same environment instance.